The barcode scanner does nothing today. Even with "start listening when the program starts" turned on and a scanner chosen in the project's barcode settings, scanning a code does not fill the main window's barcode field. Scanned codes should appear there. When the project requires lot or workpiece barcodes to be verified, a code that fails the configured rules, such as a length limit, should be rejected, leave the field unchanged and post a warning to the message list. Separately, adding an algorithm tool while a CCD1 tool such as T101 is selected should put the new tool into CCD1's flow.

BarCodeManager is currently only a static class with a BarCodeEventHandler event. Nothing opens the scanner selected in the project's BarCodeSetting, so the event never fires and beiBarCode stays empty. My plan for the manager is an Init method. It stops any previous Scanner, loads BarCodeSetting for the current project, and returns early when AppSetting.Instance.ApplicationStarupListening is off or the scanner's VenderId and ProductId are both zero. Otherwise it creates a BarCodeScanner for that HID device and subscribes to BarCodeReceived. If Start fails, it logs a warning and publishes a MessageEvent instead of throwing. On each received code, if NeedToVerifyLotBarCode or NeedToVerifyWorkpieceBarCode is set and not every rule passes Verify, it posts "条码{code}不符合条码规则" and returns. Otherwise it stores CurrentBarCode and raises the event. The main form still needs a look: it has to subscribe and set beiBarCode.EditValue on the UI thread, and Init has to run at startup and after settings are saved.

For this test file, I want to drive the whole path through the scanner rather than raising the event by hand. I keep Scanner publicly readable so a test can push raw reports into it with OnReport. The Scan helper imitates a keyboard-type scanner: for each key it sends an 8-byte report of modifier, reserved byte and key code, then an all-zero release report, and finishes with Enter (0x28). Letters map from 0x04, digits '1'–'9' from 0x1E, '0' to 0x27, and uppercase sets the left-shift modifier 0x02. Using mixed case in "Ab12" checks that the modifier is decoded too.

The rule test saves a BarCodeSetting with workpiece verification on, a scanner with VID 0x0C2E and PID 0x0B61, and a LengthRule of 3 to 4. It turns listening on and calls Init. No such device exists on a test machine, so Start will probably fail and only post a message. Scanner is still assigned before Start, though, so OnReport keeps working. "Ab12" has four characters, so it must reach beiBarCode. "Ab123" has five, so the message list must gain an entry ending in the rejection text and the field must still read "Ab12". Both checks wait on the form, so I make DetectionTests.WaitFor internal and reuse it. The finally block matters. It restores the listening flag, saves an empty BarCodeSetting, deletes BarCode.json from the project directory and calls Init again, so later tests never see a live scanner or leftover rules.

The old SelectedCcdIndexFallsBackToTheToolThenTheCameraCount test reached into FrmMain by reflection: the private SelectedCcdIndex property and the _selectedAlgorithmToolId field. It pinned how the index was computed, not what the user sees. Those internals are probably changing, so I replace it with a behavioural test.

The replacement selects the tile tagged "101" in CurrentTileControl and clicks biAlgorithmToolAdd. It expects flow 0 of the current project to hold tools "101" and "102". It then clicks bbAlgorithmToolDelete and expects only "101" to remain, which probably relies on the new tool becoming the selection after it is added. That covers both directions and leaves the project as it was for the other tests sharing the fixture.

I add using directives for System.Linq, SysaLix.BarCodeScanner and SysaLix.EVSCore.Project to cover Single, Select, Cast, the scanner types and ProjectManager.